The audit plugins compare AST node kinds against bare integers such as 142, 103 and 400. Nobody can tell what a check means without looking each number up, and typos go unnoticed. These comparisons should read as named kind constants, with the audit behaviour unchanged.

In this plugin, the finalize check looks at a method call named "finalize". It tests whether the call's target, cast to AptObject, has getKind() equal to 142. From the surrounding check, 142 is the super-expression kind, so the rule fires on super.finalize(). When the body has exactly one statement it reports AuditIFM.3. The literal hides that intent. The same problem runs through the sibling plugins, which use 103, 306, 400, 134 and others.

I want to replace 142 with the named constant for super expressions on AptObject. I'll write it as com.elrevia.velbero.apt.AptObject.SUPER_EXPRESSION, fully qualified to match the cast already written here. I don't want to add a local constant in each plugin, because that would scatter the mapping and could drift. The constant's value must equal 142 exactly, and that still needs a check, so that behaviour stays identical. Any test should pin down that super.finalize() as the only statement still yields AuditIFM.3.